The sync endpoints drop every pending change whose entity no longer loads, and that includes deletions. When a record is deleted, the deletion never reaches the receiving side, and the stale record stays there. Deletions should be delivered even though their entity is gone.

Right now the action takes the pending changes and loads each one's Entity through biz.Get(item.EntityID). It then returns only the items where Entity is not null. A deletion is exactly the case where the record no longer loads, so every ChangeKind.Excluir is filtered out. The existing comment even says the response can hold fewer items than were taken. My fix is to widen the filter so an item passes if Entity is not null or if ChangeKind is Excluir. Deletions then go out with a null Entity, and the runner posts them to its delete address. A non-deletion whose entity has vanished is still skipped, because there is nothing to send for it.

The same filter is copied across many controllers in both the api and apiposnativo WebApi namespaces. I'm applying the identical condition in each one, and the same comment in all but one, so the runner sees consistent behaviour. One thing still needs a look: whether the runner and any serializer tolerate a null Entity on a deletion. A test should queue an Excluir change for a deleted id and assert it comes back with a null Entity. It should also assert that an Incluir or Alterar change with a missing entity is still dropped.